The in-VR recording camera's screen is only partly usable today. From inside the headset you cannot set how fast the camera orbits or what field of view it uses. Showing the player has to reach both the VR camera and the desktop camera that records. Once a mode toggle is on, touching it with the other hand should switch it off again. I want all of this to work from the screen in VR so a recording can be set up without taking the headset off, and I want the VR run-through to prove it.

Right now the VR run-through only presses the ShowPlayer, FollowPlayer, LookAtRobot and Orbit toggles with the laser, in that order. It then checks that RecordCam reports isFollowing, isLookAt and isOrbiting, and that the ShowPlayer toggle reads isOn. That proves the toggles switch on, but it says nothing about what ShowPlayer does to the cameras. It never touches orbit speed or field of view. It never turns a mode off. So the coverage is thin on exactly the parts the screen needs in order to be useful. The screen probably needs OrbitSpeed and FOV fields, and RecordCam probably needs to expose orbitSpeed along with its two cameras, cam_vr and cam_desktop, so that settings apply to both. I still need to check how those are wired, since other files change with this.

I'll extend the run-through along the real user's path. The laser presses the screen's OrbitSpeed field and BuildRun.Keys types "12\n". The same goes for FOV with "45\n". Then the test asserts that orbitSpeed is 12 and that both cameras have a fieldOfView of 45. Checking both cameras matters, because a value set only on the VR camera would look right in the headset but record wrong. For ShowPlayer I'll assert the real effect, a cullingMask of -1 on both cameras, rather than just the toggle's state.

Ordering is the subtle part. Orbit moves the camera, and its screen with it, around the player. Any laser or hand aim after it could miss, so Orbit has to come last. That means splitting it out of the loop, and the final check on the first three modes can no longer include isOrbiting. Turning modes off uses the other hand: I reach to each toggle's position, click, and reach back to a saved rest position so the hand doesn't linger over the next toggle. After each one I assert that the toggle is no longer on. At the end I check that isFollowing and isLookAt are both false. Because other is now needed this early, its declaration moves up from the cockpit section, which keeps using it unchanged for standing the player up. I'm not asserting what cullingMask returns to after ShowPlayer goes off, since I haven't settled that yet.

Outside the test, the screen's toggles probably need to react to a hand touch as well as the laser. RecordCam needs to push field of view and culling to both cameras. Those pieces still need a look when I make the change.